The player-name sync code describes a car's network identity as if it were a connection ID. The setNamePlayerName parameter, the PlayerINFO field and its constructor argument all carry "conn"-style names, but the value they hold is the netId of the car's SyncPlayerName component. This is easy to mix up with msg.conn, which the ownership check in the same handler compares against. Anyone reading or extending the name relay can be misled into thinking a connection is being passed around. The names should say plainly that the value is the car's network instance ID. Behaviour and wire format must stay exactly as they are.

Today RpcUpdateNameToOthersPlayers calls setNamePlayerName with MYCAR's SyncPlayerName netId, which is a NetworkInstanceId. It wraps that value and the local name in a PlayerINFO and sends it to the server. The server handler reads the message and passes the id and msg.conn to isOwnedBySender. Later the code walks the cars and matches each car's SyncPlayerName netId against the id to set the TextMesh name. At every step the value is a car's netId, yet it is called connectionID, connID or conID. Right beside it sits msg.conn, which really is a connection. That makes the ownership check read as if it compared two connections, when it actually asks whether the sender owns that car.

I'm going with a pure rename. The parameter becomes carId, the field becomes carId, and the constructor argument becomes a plain id. The alternative the code half-suggests is to actually send a connection ID and resolve the car on the server. That would change the protocol and the ownership logic, and nothing here calls for it. Renaming keeps Serialize and Deserialize identical: still the netId first via writer.Write and reader.ReadNetworkId, then the string. So the message bytes don't change, and the order comment stays true. The parameterless constructor that ReadMessage needs is untouched.

PlayerINFO is a private nested class, so no code outside SyncPlayerName can reach the field. Every use is in this file: the constructor, the serializers, the ownership check and the car loop. I still want to search the project for any leftover connID references before building. A test should send a name from a client and confirm the right car's label updates. It should also confirm that a client naming a car it doesn't own still gets dropped. Both show the rename left behaviour alone.